In the winter results code, the variable holding the items grouped by Typ is called groupByte. That name suggests bytes and hides what the variable holds. Give it a name that says it is groups by type, so the grouping code is easier to follow. Behaviour must stay exactly the same.

The code takes composedGoupings, groups them by Typ, and wraps each group in a Grouping<string, HiWinter>. It feeds the result into an ObservableCollection that is later set on the main thread. The local that holds the grouped sequence is named groupByte. It reads like a typo for "group by type" or a reference to bytes, and neither helps a reader. I want a name that states what the value is: a sequence of groups keyed by type. groupsByType does that and matches the plural nature of the value.

The variable is a local, so only its declaration and its one use in the ObservableCollection constructor need to change. I'll check that nothing else in the method refers to it. composedGoupings has a similar misspelling, but I'm leaving it alone to keep this rename narrow. Grouping, ordering and the main-thread assignment are untouched. A test that compares the grouped collection's keys and counts, before and after, would confirm nothing shifted.